Our shared support library still puts the old "RockCADSupport_" prefix on its public helper names, which no longer matches the product's current naming. The library's methods should carry the "DrameVioSupport_" prefix, including the standalone licence check in this class and every helper it calls from the settings, operators, messaging, encryption, system-info and error classes. Behaviour, message text, stored keys and the file read must stay exactly as they are. This needs to land with the matching renames in the other support classes so the solution keeps building.

This class exposes one public shared function, currently RockCADSupport_License_StandaloneCheckLicenseKey, and its body calls into several sibling support classes: clsSetting for reading from the licence text file and for the run-once reminder, clsOperators for the not-nothing-not-empty test, clsMessaging for message boxes, clsEncript, clsSystemInfo for the drive serial and Julian date conversion, and clsError for exception reporting. Every one of those calls goes through a method whose name starts with RockCADSupport_.

The need comes from a library-wide move to the DrameVioSupport_ prefix. The sibling classes are being renamed at the same time: clsLicense now has DrameVioSupport_License_GetLicenseType and DrameVioSupport_License_LicenseManager, clsProcess and clsFileAndFolder switch their methods and the calls they make to clsRegistry, clsOperators and clsMessaging. Once those classes drop the old names, every RockCADSupport_ call here stops resolving and the project no longer compiles, so this file has to follow. I also rename this class's own entry point so it matches the rest of the library, since leaving one RockCADSupport_ function behind would undo the point of the change.

I considered keeping the old names as thin forwarding wrappers, possibly marked obsolete, so outside callers keep working during a transition. I'm not doing that: it doubles the public surface, it keeps the old prefix visible in IntelliSense, and the sibling classes are clearly doing a straight rename rather than adding aliases, so a lone wrapper here would be inconsistent. VB's Imports aliasing works on namespaces and types, not on individual shared methods, so it offers no shortcut either. A plain identifier rename is the simplest route and it keeps the method bodies untouched.

The things I must not touch are the string literals. The section and key names passed to the text-file reader, the "StandaloneLicenseReminder" run-once key, the product name, the release check text, the company name in the messages and the decryption arguments all stay byte-for-byte identical; changing any of them would alter behaviour or stop existing stored data from matching. Parameter names (StandaloneAccessCode, bolShowMessage) stay as they are too, because callers using named arguments would otherwise break. The comments describing the function can stay as written since the logic they describe doesn't change.

Beyond this file, every caller of the renamed entry point needs updating, probably in the startup or licence-manager path, and that still needs a look across the solution. I also want a text search for "RockCADSupport" in string form, in case anything invokes these methods by name through reflection, CallByName or a configuration value; a compile won't catch those. Any external add-in or script that calls the library by the old names will break and should be listed in the release notes.

For verification, the solution should build cleanly with no remaining RockCADSupport_ identifiers. A test should call DrameVioSupport_License_StandaloneCheckLicenseKey with the same inputs used previously, with an empty code and with a malformed one, and confirm it returns the same Boolean results as before, with bolShowMessage set to False so no dialog blocks the run. It should also pin that the run-once reminder key and the licence-file section and key names are unchanged, so previously stored state is still honoured.